Doc comments on validation classes such as ValidationRuleLinter cite internal issue and rung numbers like "#334.5 rung 5" and "#332 rung 6 + #334.2". These mean nothing to a reader of the code and age badly. The comments should describe the behaviour in their own terms, with those references gone.

The summary on ValidationRuleLinter opens with "#334.5 rung 5" and, in its note about untyped variables evaluating to null, ends with "(#332 rung 6 + #334.2)". The rest of the comment already explains the rule on its own. It says what the linter checks before a proposal is sealed into the plugin bundle, and it says an unknown target is a hard FAIL. It also gives the kind-specific param checks and says the condition must parse against the declared schema. The numbers add nothing a maintainer can act on. I remove them and keep the explanatory sentences, including the remark that a null comparison went silently permissive for seven letters. That remark carries the reason for the rule.

This is a comment-only edit, so no behaviour changes and no test is needed. The tenant governance surface summary in the same namespace opens with "#334.7" in the same way and gets the same cleanup. Other files in the project probably carry similar markers, and a search for "#33" is still worth running.